The CSV export from a DataTable writes malformed files. Column headers and last-column values are written raw. Other values are wrapped in quotes, but quotes inside the value are not escaped. Any name or value with a comma, quote or line break shifts or breaks columns in spreadsheets and parsers. Every field should be quoted and escaped correctly.

Right now the export quotes fields unevenly. The header loop writes col.ColumnName with no quoting at all. In the data rows, the last column goes out through row[col].ToString() unquoted. The other columns get wrapped as "\"" + row[col] + "\"", but any embedded double quote is left as is. A comma in a header or a last-column value splits the field. A quote inside a middle column ends the field early. A newline in an unquoted last column starts a new record. The cause is that each branch builds its own string with no shared escaping rule.

I'll add one small static helper that converts the value with Convert.ToString, doubles every embedded quote, and wraps the result in quotes. Every header and every non-null cell goes through it. I'm choosing always-quote over quoting only when needed because it matches the existing middle-column behaviour and keeps the code trivial. Convert.ToString also tolerates null and DBNull. I'm leaving the explicit null branches alone. Tests should cover a header and values containing commas, quotes and line breaks, in both middle and last columns, and should check that parsing the output back yields the original text.